The solution does not compile. This view, like several other files, refers to names as they are not declared. It imports `ObnoTra.Services.QueuePrep` as if it were a namespace, and it calls `UploadDeletePolicy.Allows` and `TimestampSync.ApplyRemoteAsync` with argument names that probably no longer match their parameters. I want the view to build again with its sync, delete and timestamp behaviour unchanged, so the app can be built and shipped.

The view brings in `ObnoTra.Services.QueuePrep` with a plain using directive. That only works if `QueuePrep` is a namespace. The compiler probably treats it as a type, likely a static class that holds helpers such as `UploadDeletePolicy`. Switching to `using static ObnoTra.Services.QueuePrep` keeps every existing call site unchanged. Fully qualifying each use would work too, but it adds noise at each call. There are two calls that pass `localHandled: true` to `UploadDeletePolicy.Allows`: the mirror-delete planning loop and the apply-time re-check. There is also one call that passes `token: token` to `TimestampSync.ApplyRemoteAsync`. These named arguments probably no longer match the declared parameter names. I will pass the same values by position instead. For `ApplyRemoteAsync` I add an explicit `null` for the parameter that sits between the list and the token. I still need to check that this slot really is the optional one and that the token lands in the cancellation parameter. Otherwise the timestamp step could quietly stop responding to cancellation.

Other files have the same kind of breakage: stale usings, a wrong namespace for `Format`, and renamed tuple members. Those need their own fixes, so the whole solution has to be rebuilt. The test that matters is a clean build. After that, behaviour should match: when the policy refuses, planning still counts the row in `uploadHiddenKept` and apply still counts it in `delFail`. Per-row timestamp apply should still honour cancellation.